When a control mesh is shown mirrored, its subdivision surface is built from an exploded copy that holds both the original half and the mirrored half. The subdivided faces, edges and vertices then point back at elements of that copy rather than at the user's real control mesh. Picking and partial updates therefore cannot be traced to the mesh being edited. There is also no clean way to drop subdivided faces or to collect only the subdivided faces that belong to a chosen set of control faces. The subdivided surface needs to support all three, so mirrored editing and partial redraw behave correctly.

The subdivision brep class can already gather every half-edge of every face with GetSSEdges, along with faces and vertices. Each subdivided element carries a ControlMeshParent that names the control-mesh face, edge or vertex it came from. For a mirrored model that parent belongs to the exploded copy. Its non-mirrored elements share UniqueId values with the original polybrep, but they are different objects. Anything that compares parents by reference against the user's mesh therefore misses. I need three things on this class: re-pointing parents, deleting faces, and filtering faces by control parent.

For re-pointing, I plan a MoveParentsToOriginal that takes the copy and the original. It builds three maps from UniqueId to element, one each for the original's faces, edges and vertices. It then walks every SS face, edge and vertex and swaps in the match. A parent is looked up only when it really lives in the copy. Faces and edges can be tested through their PolyBrep. For vertices I will use a hash set of the copy's vertices, since I am not relying on a vertex exposing its brep. An alternative would be to re-run the subdivision on the original, but the mirrored half has no counterpart there. That is why parents without a match, which are the mirrored copies, stay as they are. A null parent falls through the type switch to no map and is returned unchanged.

Deleting faces takes a set. For each face I collect its half-edges, and for every edge with a mate I clear the link on both sides. I then remove the face from its own shell's face list. The mate left behind becomes a boundary edge, which is the documented outcome. If two deleted faces are mated to each other, the first one clears both links, so the second finds nothing to undo. I reuse one edge array across faces. I still need to check that GetSSEdges resets its output rather than appending, or stale edges from the previous face would be unmated again. That would be harmless, but it should be confirmed. Vertices are left untouched, and whether callers need orphan cleanup probably deserves a look.

GetPartialSSFaces returns the faces whose parent is an IwPolyFace contained in the given set. It is meant for redrawing or picking only the subdivided part under some control faces. It only makes sense after MoveParentsToOriginal when the caller passes the user's faces, so the two have to be called in that order. The calling code in the mirror and display paths is outside this class. Alongside this work, the shaded cache gains a builder for a chosen set of control faces, and the poly face gains a ray intersection that handles mirror placements.

Tests should pin down several behaviours. After mirroring a simple closed mesh, exploding it, subdividing and calling MoveParentsToOriginal, parents from the unmirrored half must be reference-equal to the original's faces, edges and vertices. Mirrored-half parents must still be the copy's elements, and null parents must stay null. After DeleteSSFaces, no surviving edge may keep a mate that pointed into a deleted face, both sides of each former pair must be null, and the shells' face counts must drop by exactly the deleted number. GetPartialSSFaces on a single control face should return exactly the subdivided faces of that face.